Two settings actions in the utility push ahead when the user's input is incomplete. On the display page, clicking Apply with no refresh rate chosen does not stop with a clear message. It should warn the user to pick a rate, write nothing and leave the form open. On the network pages, an invalid IP address or subnet mask raises a warning, but the adapter is still rebooted or rebound with bad settings. After such a warning, neither should happen, so the user can retype the address first.

In buttonDisplay_Click the handler goes straight from the click to splitting the selected trackBar1 size into width and height. It never checks whether comboBox1 holds a refresh rate. Probably the rate read further down then fails or writes a bad value, after the display registry settings have started to be written. I want a guard at the very top: if comboBox1.SelectedIndex is below zero, show "Please select a refresh rate!" with the title "Warning !" and return before anything is parsed or written. Putting the check first means no partial write, so the Width value under the Intel display key stays absent.

In SetIPConfig, the static branch turns DHCP off and calls SetAddress for the IP, mask, gateway and DNS. SetAddress warns on a bad IP or mask and offers Retry, which clears the box, but returns nothing. So the method carries on to the reboot or rebind step with bad settings. I'll make SetAddress return false when it warned and true otherwise. The IP and mask results get combined with a non-short-circuit &= so both warnings still appear. I keep gateway and DNS writes as they are. If either required field failed, the method returns before the reboot check. The doc comments on both methods need updating to match.

Tests should pin the display case: with no rate selected and the size slider moved, clicking buttonDisplay gives exactly the one "Warning !: Please select a refresh rate!" dialog, no Width is written and the form stays visible. A matching test for the adapter case would check that an invalid IP or mask neither reboots nor rebinds.